The host that builds the menu scenes for running the game's screens outside the real content leaves the inventory screen out entirely. It has no equip slots, no bag page and no item icons, so nothing there can be opened or exercised. The Party carousel is also thin: its spacing is left at whatever default it has, and its character strip has nothing to play its side turn on. I want the inventory scene built with its equipment and bag slots, icons built for every equipment and accessory row, and the Party carousel complete, so both screens behave as they do in play.

Today the Party level is made from the generic tab builder plus, for each class, a holder under "Parent_Party/Root_Party/Character" with its collider, level badge, exp gauge and lock icon. Nothing sets the Party script's CenterWidth, so it keeps whatever default the script has. That is probably zero, which would stack every hero at one point. The "Character" parent also has no Animation component, so if Party plays a turn when a hero reaches the centre, it would find nothing to play. I plan to give CenterWidth 240, which comes to one hero every quarter screen, and to add an Animation to the Character node once the holders exist so the path is already there.

There is no Inventory level at all. I want one built on the same tab builder so it gets the "Parent_Inventory/Root_Inventory/Inventory" object with its Animation and touch collider. Under the inner "Inventory" node it needs six equip slots and ten bag slots. I lay the equip slots out in two columns of three on the left and the bag slots in two rows of five on the right. The exact coordinates only matter so that colliders don't overlap and touches land on the intended slot. Equip slots also carry a UIStateToggleBtn, which the Inventory script probably expects for the selected or highlighted state, and bag slots don't. The Inventory script then needs its arrays filled. EquipSlots and InvenSlots get the built objects. EquipItems and InvenItems are empty arrays of matching length. SocketSlots and SocketItems get three per equip slot. Leaving them null would probably throw the first time the script indexes them.

Each slot is an ItemSlot with a BoxCollider and an Animation, and its _SlotType is set to Equip or Inven. I want a small static helper next to Tab that builds one slot at a local position and returns it. Repeating the component list and the position line sixteen times is worse, and a helper that takes optional extra component types covers the toggle button on equip slots without a second variant.

Item icons come from the EquipItemInfo and AccessaryItemInfo tables. I read each table with the ExcelReader. Data starts at row 2 for equipment and row 1 for accessories, and the icon name is in column 11. For equipment, column 28 names the part, which I parse into ItemSlotType, and column 29 names the wearer. Accessories go in either Accessary1 or Accessary2 and fit any class. "All" becomes an empty EnableCharacter array. That empty-means-anyone reading is my inference from how ItemInfo is likely used, so it still needs a look. Each icon becomes a prefab at "Item Icons/<icon>". If a table fails to load I skip it rather than fail the whole host. A part string that doesn't match an ItemSlotType name would throw from Enum.Parse, and I'd rather see that than quietly build a wrong icon.

The Inventory and ItemInfo scripts and the Excel column layout live elsewhere. I should confirm that the field names and the column indices 11, 28 and 29 match before relying on them. I also need to check that the file already has what Enumerable and Enum need.

A test should open the Inventory scene and check the slot counts (six Equip, ten Inven), that socket arrays hold eighteen entries, and that each icon prefab resolves with the right SlotNum. For Party it should check that heroes sit 240 apart and that the Character node has an Animation.